The command that lets users browse for an Excel or CSV file to reconcile commissions creates a file-open dialog and never releases it, so each browse leaves a native window resource behind. The dialog should be disposed once the user picks a file or cancels.

Right now Invoke creates an OpenFileDialog, sets its filter (xls, xlsx, csv, all files) and title, shows it, and on DialogResult.OK copies FileName into Manager.textXlsFilePath. The dialog is a Component holding native resources, and nothing calls Dispose, so cleanup is left to the finalizer. Repeated browsing in a long-running session probably accumulates these until garbage collection runs.

I'll wrap the dialog in a using block rather than calling Dispose by hand. That covers the cancel path and any exception thrown from ShowDialog or from setting the text box, without a try/finally. The filter, title and OK-only assignment stay exactly as they are, and FileName is read before the block ends, so no behavior changes. FilePath_EditorButtonClick is probably also worth a look for the same pattern. A test would be manual: browse, pick a file, and confirm the path still fills in. Then cancel and confirm the text box is left untouched.